The generated height map is wrong in its diamond-square pass. Points are written to the wrong cells, the edges wrap over the wrong period, so the last row and column do not match the first, and the random range grows each pass instead of shrinking. Terrain comes out noisy rather than smooth and does not tile. The map should tile seamlessly, with roughness controlling how fast detail fades.

In the inner loop, each iteration visits a point at posY, posX whose value should be the average of its four neighbours at halfStep distance. The code reads those neighbours correctly, but it writes the result to map[posY + halfStep, posX + halfStep], a cell it never averaged. The wrap uses % size, but a diamond-square grid of size 2^n+1 repeats every size - 1 cells. So an edge point picks up a neighbour one cell off, and the duplicated last row and column are not kept equal to the first. I will write to map[posY, posX] and wrap with % (size - 1). Since posX stops before size - 1, the last column is never visited. So whenever posY or posX is 0, I copy the value into row or column size - 1.

The range update multiplies by (int)Mathf.Pow(2f, roughness). For roughness in [0,1) that factor is 1, and at 1 it doubles, so noise never decays. I will scale by 2^-roughness instead and truncate afterwards. Truncation means small ranges quickly drop to 0, which is fine. A test should check that row 0 equals row size - 1 and column 0 equals column size - 1.